Exporting a report to PDF wipes every PDF in ReportsTemp, so a file handed back to an earlier caller (such as an invoice PDF) can vanish before it is read, once a later export like a receipt runs. Each export should remove only its own earlier file.

Right now each export routine in Logic.PortalVendedores lists ReportsTemp with the pattern "*.pdf" and deletes everything it finds before calling ExportToDisk. The comment there even admits that a file returned to an earlier caller may be gone by the time it is read. In the test, ConstroiRelatorio produces FT_5821.pdf, and then ConstroiRelatorioRecibos and the later calls each clear the whole folder. So the invoice path the test holds points at a deleted file. I am narrowing the pattern to Path.GetFileName(saveFile). That way only a stale copy with the same name is removed, and the export still comes after the cleanup so the new file survives. I am not dropping the cleanup altogether, because ExportToDisk over an existing name might not behave well. The pattern is used in four places, and some build the path with "\\ReportsTemp\\" and others with "ReportsTemp\\". I leave those base paths as they are.

The downside is that PDFs now pile up in ReportsTemp instead of being swept on every export. That probably needs separate housekeeping later. Saving the same name twice still replaces the old file, which is what we want. In the test, I capture File.Exists(caminho) inside the AspNet.Executa block, after the receipt and the failing-receipt calls have run. Then I assert that it is true, which pins down that a later export no longer removes the earlier document.